When the formula of a calculated member that already exists on a table is edited in its properties dialog, the new formula never takes effect. Showing the calculated members again still gives the old value. The edited formula should be stored and used, so the member's cells recompute from it.

The test file extends an existing test in which NI_AGAIN is a calculated member equal to "Net income". In the new step, NI_AGAIN is opened through CalculatedMembersDialog with editSelected(). Its tbFormula is set to =fmValue("HEADCOUNT"), and calculated members are shown again from the right-click menu. The test then asserts that C8 equals C7, the Headcount row.

Two things in the model probably cause the stale value. First, the formula setter only reads the template back through getFormulaTemplate and never writes it with setFormulaTemplate. Second, members created after the controller set up the table may never get the interface, so they have nowhere to keep a template. I plan to store the template on the hidden sheet before reading back the invariant form, and to call setCalculatedMemberInterface on every member at refresh time.

The view also needs its misplaced braces fixed. The `_height`/`_width` assignments should follow the cleanup of cells no chunk covers. The data-cell hierarchy lookup should come before `return null`. The assertion should pin down that the edit changes the cell's value, not just its formula text.